The module window's callbacks to App.ShowWait and App.Communication.PerformAsyncRequest wrap each handler in a needless explicit delegate, such as new Action(...) or new Action<bool>(...). Other windows already pass method names directly. Make this window match that simpler style so the call sites read alike, with no change in behaviour.

Right now Window_Loaded and the panel-edit save path build explicit delegates. They pass new Action(CommunicationModuleCanceled) or new Action(CommunicationCanceled) to App.ShowWait, and new Action<bool>(ModuleResult) or new Action<bool>(ModulePanelEditResult) to PerformAsyncRequest. The compiler already turns a method group into a delegate when the parameter type is a delegate, so those wrappers only add noise. Some PerformAsyncRequest calls elsewhere, such as ThemeResult and PostResult, already pass a bare method name, so this form clearly compiles against the existing signatures.

I pass the method names directly, and keep the same handlers and requests. Method-group conversion yields the same delegate target, so nothing a test can observe should change. The wait window should still show, cancelling should still call the same handler, and the result callback should still receive its bool. The one risk is ambiguity: if ShowWait or PerformAsyncRequest has an overload taking another delegate type, a bare method group could fail to resolve, so I should check that the build is clean. The same cleanup goes into the other admin windows, so the style stays the same across them.